Brake and throttle input has stopped working during a run. The input controller still checks for the in-run game state under a name that the shared game-state set no longer uses. Brake and gas should register in the active run for every control scheme and stay gated once the run is over. Mover and HUD behaviour depends on this.

The input controller has three paths: named-button input built with `extentionStr`, mouse, and on-screen left and right brakes. Each path always computes `tilt`. Each then sets `brakePressed` and `gasPressed` only when `GameStateManager.gameState == GameState.Game`. The `GameState` enum now holds only `Running` and `Finished`. `MotorMover.FixedUpdate` returns early unless the state is `Running`, and `InGameHUDManager.HandleGameOver` switches it to `Finished`. So every comparison to `Game` is stale and has to become `Running`.

I could test for `!= Finished` instead. An exact match keeps the gate the same as the mover's, though, and it doesn't quietly admit any state added later. I'll leave `tilt` ungated as it is now. Whether brake and gas hold their last values after the run finishes still needs a look. Other scripts probably still use `GameState.Game` too, so I'll search the project for it.

A test should check several things while the state is `Running`:
- the brake button sets `brakePressed`;
- with `ThrottleType.Auto`, gas is on exactly when brake is off;
- with the on-screen brakes, either brake counts.

It should also check that none of this updates after `HandleGameOver`.